Game-rule sizes are written as bare literals all over the data structs: the animal body count (9), the number of stage targets (4), thrown objects (3), board size (9), and the maximum power value (5). The player-power logic elsewhere repeats the same 5 and the 30-minute cooldown. When one of these rules changes, every copy has to be found by hand, and a missed one silently breaks things. Each rule should be defined once, and every struct and system that depends on it should read from that single definition.

Right now the struct constructors allocate arrays with hard-coded lengths. sAnimalBodyInfo makes three arrays of 9. sStageCondition makes TargetAy with 4. sNewHandThrowList makes Kind with 3. sFallColumn uses 9, and sNewHandFallList uses 9 both to allocate Column and as its loop bound. sPlayer's default constructor sets Power to 5. Two different 9s share the same spelling here, animal body parts and board size, so a reader can't tell which rule a given 9 means. The 5 for Power has to agree with the power checks and refills in GPlayer.

I'm replacing each literal with a named constant on GConst: ANIMALBODYNUMBER, MAXSTAGETARGETNUM, THROWOBJNUM, BOARDSIZE and MAXPOWERVALUE. Keeping the two 9s separate is the main point, because they are different rules. For the loop in sNewHandFallList, I'm using BOARDSIZE rather than Column.Length, so the allocation and the loop bound clearly read as the same rule. The same constants have to be picked up in the other places that use them. GData's body parsing uses i % 9, idx == 8 and kind / 9, and those need ANIMALBODYNUMBER. GPlayer's power code uses 5 and 30 minutes, which become MAXPOWERVALUE and MAXPOWERCOOLDOWN.

sStageCondition still assigns TargetAy[0] through [3] explicitly from separate data fields. If MAXSTAGETARGETNUM ever drops below 4, that code breaks, so the constant isn't fully free to change. The same holds for any fixed-index access to the other arrays, which still needs a look. Tests should pin the array lengths and the default Power to the constants, and check that they equal today's values (9, 4, 3, 9, 5), so behaviour stays the same.